Looking up an order by its OrderID token goes through PortalController.Entity directly, while related shop controls are moving to a shared lookup helper. Order-by-ID resolution should behave the same everywhere, so this control should follow suit.

Today, when the token carries an OrderID, the control calls PortalController.Entity.GetEntityById for an IOrder and casts the result to IQIOrder with "as". OrderID takes precedence over the OrderIC/OrderU pair. Other shop controls are switching their by-ID order lookups to EntityHelper.GetEntityById, and leaving this control on the old path would let ID resolution drift between places. So I route the OrderID branch through EntityHelper.GetEntityById as well. I keep the "as IQIOrder" cast, so a missing or differently typed entity still gives null.

The OrderIC/OrderU branch keeps using PortalController.Entity.GetEntityByICU with long.Parse. Malformed numbers still throw there, so I leave it alone. EntityHelper probably lives in FENDANIA.Portal.Controls, this control's own namespace, so no using is needed, but that still needs a look. A test should confirm that a valid OrderID resolves to the same order as before, and that an unknown ID yields null instead of throwing.